When a logger's mission is still running and the data are read, the decoded temperatures and the computed mission start time can disagree with the log pages actually fetched. Any later register read picks up a higher sample counter, so decoding runs past the fetched samples or shifts the rollover offset. The decoded mission should reflect exactly the samples present at the moment the log was read.

Right now the read path calls ReadMemPage(0, 20), then sizes the page count from MissionSampleCounter and fetches the log. Later, DecodeTemperature again reads MissionSampleCounter to bound its loop and to compute the rollover start index k. The mission-start calculation elsewhere uses it too. MissionSampleCounter probably reflects whatever the registers said last. Anything that rereads them, like checking MissionInProgress, can bump the count while the mission keeps logging. The log buffer, though, only holds what was fetched earlier. So the decode walks beyond real data and the rollover offset drifts. The existing UI test hides this by stopping the mission first.

I will snapshot the counter into a new internal field, miLogSampleCounter, right after the register page is read and before the page count is derived. DecodeTemperature uses it both for the loop cap and for the "after overflow" k computation. The other file's start-time shift on rollover also switches to it, so the chart timeline matches the decoded samples. Rereading the registers stays possible; only the log interpretation is pinned. A test should read a running mission, sleep, query MissionInProgress, then decode. The result must be a strict prefix of a fresh full read, so shorter. The StopMission workaround in the existing test can go.